The SysUpdates installer step that turns an integer ID column into a GUID column no longer builds against the current DbServices library. The default-value enum names it uses (NoDefault, NewSequentialGuid) do not match the library's names. It also carries an unused Commands.Dml import. The step should compile again and produce the same schema change as before.

Right now this update renames the old ID column, makes it nullable, and sets its default type to DefaultValueType.NoDefault. It then copies IdColumn into a nullable UniqueIdentifier column whose default is DefaultValueType.NewSequentialGuid. The other SysUpdates code that does the same job is moving to None and NewUuid in place of undefined and newUuid. So the DbServices enum probably now names "no default" None. I still need to check that SequentialId is the member for a sequential GUID default. Using NewUuid there would change behaviour, because the original default produces sequential values.

The fix is a rename only. The nullability and the command sequence stay as they are. The Commands.Dml namespace appears to be unused, so I drop the using. Other callers of NoDefault or NewSequentialGuid elsewhere probably need the same rename. A test should check that the generated CmdColumnAlter leaves the renamed column with no default, and that the new column's default produces a sequential GUID on each platform.